Number splitting depends on the machine's regional settings. Formatting a double and parsing a decimal both follow the current culture, so on machines whose decimal mark differs from the app's configured separator, values split or parse wrongly. Results should be the same on every machine, whatever its locale.

Right now `Seperate(double, int)` calls `value.ToString()` with no culture, so on a German-style locale 1.5 turns into "1,5". Later the string path calls `decimal.TryParse(value, out deciValue)`, again using the current culture. The rest of the helper probably splits on `StaticValues.DecimalSeperator`. When that configured separator and the OS culture disagree, the decimal part is misread or the parse fails outright. I'd rather not change the whole helper to the current culture, because the app already has a configured separator and the helper should follow that.

My plan is to format with `CultureInfo.InvariantCulture` and then swap "." for the configured separator. When parsing, I do the reverse: swap the separator back to "." and parse invariantly with `NumberStyles.Number`. One edge case: if the separator is itself ".", both swaps do nothing, which is fine. Tests should run under at least two cultures and check that `DeciValue` and the split parts match.